The control's constructor always allocates an item array of exactly 3 bitmaps, while the comment beside it says the array and the item count must stay the same length because the indexer and OnPaint index up to _Count. If the starting count ever differs from 3, indexing misbehaves. The array size should always follow the count. The thumbnail scaling code should also be easier to read, with no change in behaviour.

In the constructor, _Items is created as new Bitmap[3] even though the comment right above it promises that every assignment keeps the array in step with _Count. The literal 3 only works while the initial _Count happens to be 3. That value is probably set just above, which I still need to check. If anyone changes the default count, the indexer and OnPaint would walk past the end of the array or leave slots unused. Sizing the array from _Count itself removes that hidden coupling. This is better than just double-checking that the literal matches today. The Count setter already replaces the array, so the constructor is the only spot that carries its own number. A test should construct the control and confirm that the item array length equals Count, and that painting or indexing every slot up to Count does not throw.

While here, I'm tidying the thumbnail method. Its names width2, height2 and result2 say nothing, so I'm renaming them to thumbnailWidth, thumbnailHeight and thumbnail. I'm also dropping the redundant double casts. The left operand of each division is already a double, and an int times a double scale is already a double, so the arithmetic and truncation stay exactly the same. The same drawing call and GraphicsUnit.Pixel are still used, so the output images should match pixel for pixel.